The red-point badges on the main menu never light up. When the scene is built, the red-point manager is created empty. So when something becomes claimable, such as a chapter's star treasure after a level is cleared with three stars, nothing carries that state up to the story level icon, its tab, or the level node. Players get no hint that rewards are waiting. The badges should reflect claimable items in every category: missions, achievements, VIP, daily rewards, gacha, ladder, story treasures, evolution, runes and mail. Parent icons should light while any child is pending and clear once it is claimed.

Today the scene setup calls Root<RedPointManager>() with no configuration. The manager therefore gets no itemArray and no observerArray. Items added under a BaseNodeType have nothing to feed, so every ObserverType property, including StoryLevelIcon, stays false. The wiring is data the manager expects from its owner, and here the owner provides none. That is the whole cause, so the fix belongs in this setup rather than in the manager.

I'll configure the manager in the Root callback, the same way CameraEffectManager gets its pivot there. The graph has two layers. The first maps each item category to the observer it directly feeds: daily mission and activity score go to MissionIcon, the achievement pair to AchievementIcon, the three star treasure categories to StoryLevelTreasureA/B/C, LadderMission to EndlessRankIcon, and so on. The second maps observers to their parents: each treasure goes to its StoryLevelTab, each tab to StoryLevelIcon, and EndlessRankIcon to EndlessIcon. I could write out the RedNodeItem and RedNodeObserverItem arrays literally, but that repeats every observer and invites mismatches. Two dictionaries projected with LINQ are easier to read and keep in sync.

One edge case is that several categories share an observer, and some observers appear only as parents, such as StoryLevelIcon and EndlessIcon. So I take the union of both sets of targets and apply Distinct. That way each observer is declared once, and the top-level ones exist even though nothing feeds them directly. Observers with no parent get an empty nextNodeItems rather than null. The graph must stay acyclic; it is, since the chains end at StoryLevelIcon, EndlessIcon and the leaf icons. I should still check that the manager tolerates a category mapped to exactly one observer and propagates through nextNodeItems in the order I expect. This file probably needs System.Linq and System.Collections.Generic usings if it lacks them.

The test should cover the story treasure path, since it is the deepest chain. It clears level 1 with enough kills for three stars, then opens the story node. It asserts that RedPointManager.Instance.StoryLevelIcon and the level node's ShowRedPoint are true. Next it opens the drops view and claims the first star treasure. Finally it asserts that StoryLevelTreasureA, StoryLevelIcon and ShowRedPoint all turn false. This pins both propagation up the chain and clearing back down.